When Install is pressed for a pack whose zip file is missing from the game's materials folder, the user should get a message that names the missing pack, not a silent failure or a crash. Pressing Install with nothing chosen must still say "Nothing Selected." and must leave the mod folder untouched.

The test for an empty selection now checks only the prompt text "\n\nNothing Selected.". It does not check that the materials/lorsafen folder stays empty, and nothing covers the case where a chosen pack's zip is gone from materials/ensage_ui/lorsafen_zip. The install path probably assumes the zip exists and lets the file error escape or get swallowed. I want it to report the missing file through the same dialog route the form already uses, so the name reaches the user.

I'll extend the existing test rather than add a new one, since it already opens the form and pumps until the dialog appears. First it asserts that Directory.GetFiles on the mods folder is empty after the "Nothing Selected." prompt. Then it deletes hud.zip, chooses "hud", and clicks InstalButton again. It pumps until game.Asked has two entries and the form is idle, then asserts the second message contains "hud.zip". I check for the file name, not the full text, so the wording can change freely. The form code that does the install still needs a look to catch the missing zip.